The login form has the portal's base address hard-coded in every request, both for logging in and for fetching user info. This prevents pointing a deployment at a different portal, such as a test or internal one, without rebuilding. The login flow should use the configurable portal address and keep today's address as the default.

Today the login form writes the full portal address inline in three places. One is the PostAsync to the login endpoint. The other two are in GetUserInfoAsync: the first GetAsync for user info, and the retry after a 401 triggers a refresh. Globals is gaining a PortalUrl setting that reads an environment variable and falls back to the current address. So the fix here is to build each request from PortalUrl and append the same path suffixes. Keeping a local constant in this form would not help. It would still fix the address at build time and duplicate the value that Globals now owns.

PortalUrl has no trailing slash, so each path keeps its leading slash. An override that ends in a slash would give a double slash. I accept that for now rather than normalise here. The 401, refresh and retry logic, and reading the body before the status check, stay as they are. The refresh call probably also hard-codes the portal, so I still need to check that and any other portal call. A test should set the variable and confirm that login, user info and the retry all hit the overridden base. It should also check that with the variable unset, the URLs match today's exactly.